In the price comparison window, the controls in the panel for a percentage price correction are squashed. Each of the three fixed rows gets only a small share of the panel's height, so what sits in them can be clipped. Those rows should keep a fixed, usable height, with any extra space going to the row between them.

Right now tableLayoutPanelProcentualPriceCorrection has four rows, all sized by percentage: 30, 30, 100 and 30. Those percentages add up to 190, so each "30" row gets only 30/190 of the panel's height. At the designer size of 230 by 94, that is about 15 pixels per row, which is too short for ordinary input controls. The third row, at 100, takes more than half the height even though it appears to be only filler. The designer probably meant the 30s as pixel heights.

I will change rows 0, 1 and 3 to absolute heights of 30 and keep row 2 at 100 percent, so it takes whatever space is left. I prefer fixed rows to AutoSize rows because they are predictable and match the intended 30 pixels. AutoSize rows would depend on each control's preferred height, which can differ between runtimes. One edge case: at a height of 94 the fixed rows take 90, leaving 4 for the filler, and a panel shorter than 90 would clip the last row. A test should open the price comparison view and check, through GetRowHeights, that the three fixed rows are each 30 high.